In the FpsCounter component, the Update method and the quality-downgrade branches use vague local names such as num, num2, component and monoBehaviour. That makes the frame-timing math and the effect-disabling steps harder to follow than they should be. Please rename these locals so they say what they hold, and simplify where it helps readability. Runtime behaviour must stay exactly as it is.

Update reads Time.realtimeSinceStartup into num and stores the gap since lastSample in num2. It then subtracts that gap from timeleft and adds 1f / num2 to accum, which is averaged over frames once timeleft drops to zero or below. The comment beside it explains that the average is taken over per-frame rates. The names don't match that explanation, so I'll rename them to now and frameTime, since that is what they hold. Further down, when quality is below 3 and aa is enabled, the ContrastEnhance lookup lands in a variable called component. Calling it contrast makes the null-check-then-disable read naturally.

In the bloom branch, the ColorCorrectionCurves lookup is put into monoBehaviour and disabled on the next line, with no null check. I'll fold that into a single GetComponent<ColorCorrectionCurves>().enabled = false. I'm deliberately not adding a null check there, because that would change behaviour, and this is a rename-only pass. Whether that component can actually be missing is worth looking at separately. Nothing outside these locals changes: the fields, PlayerPrefs keys, thresholds and the lastCorrection offset all stay the same. No new test is needed beyond confirming that the FPS readout and the quality fallbacks behave the same as before.